The settings form has several "open folder" buttons (library objects, 3D objects, tiles, joints). Each of their click handlers repeats the same conversion of '\\' in the folder setting to the platform's directory separator before handing the path to the shared folder-opening routine. This duplication is easy to get wrong: a new button that forgets the conversion would break on Linux/Mono, where xdg-open needs forward slashes. The path fix-up should live in one place so every caller gets it automatically. Behaviour on Windows and elsewhere should stay exactly as it is today.

Today `OpenFolder` checks `Environment.OSVersion.Platform`. On `Win32NT` it passes the path straight to `Process.Start`. Otherwise it runs `xdg-open` with the path in quotes. The caller is expected to have already replaced '\\' with `System.IO.Path.DirectorySeparatorChar`, and each of the four handlers (`OnOpenFolder_LibraryObjects`, `_LibraryObjects3D`, `_LibraryTiles`, `_LibraryJoints`) does that inline on its textbox's `Text`. The separator rule is a platform detail of opening a folder, not of any one button, so it belongs inside the helper.

I'm putting the `Replace` only in the non-Windows branch and having the handlers pass the raw textbox text. On Windows, `DirectorySeparatorChar` is '\\', so the handlers' replace did nothing there and dropping it changes nothing. On other platforms the string that reaches `xdg-open` is the same as before, because the conversion still happens before quoting. I could also normalise once at the top of `OpenFolder` for both branches, but that would be a pointless step on Windows. Keeping it next to the `xdg-open` call makes clear why it exists, and the doc comment should mention it. The try/catch and `LogEx.Log` handling in each handler stays as it is.

I still need to search the project for other callers of `OpenFolder` or similar inline replaces. Any caller that already converts would just convert twice, which is harmless, and one that didn't would now be fixed. A test, if the process launch can be isolated, should check that on a non-Windows platform a setting like "Library\\Tiles" reaches xdg-open as "Library/Tiles" in quotes, and that on Windows the string passes through unchanged. Paths with spaces should still arrive as one quoted argument.